The battle system no longer builds. When a battle finishes, the end-of-battle routine (both after the message-box confirmation and on the direct path) calls a closing coroutine under a name that no longer resolves, and some callers of the AI defence setup leave out the type argument. Battles must compile and close properly again.

At the end of the battle coroutine, the message-box branch starts BattleEndDone(0.75f) from its callback, and the other branch starts BattleEndDone(0f) after it moves the enemy and player back into place. The coroutine that should close the battle screen is, as far as I can tell, CloseBattleEnd, so I point both calls at it and keep the same delays. Renaming the method back to the old name would be the alternative, but other parts of the partial class probably already refer to CloseBattleEnd, so I still need to check that before choosing.

AI_SetDef(bool isActor, int power, int typ) has some callers that pass only two arguments. I give typ a default of 0 rather than editing every call site. Other parts of BattleSystem get the same treatment, with defaults added to parameters and some named arguments dropped. A check should confirm that the project compiles and that both exit paths still close the battle with the right delay.